Background stripes on bar charts are drawn at the wrong height. When the chart has negative values, the stripes sit off the value scale while the ticks and grid lines sit on it. On an axis with a scale break, a stripe whose end falls inside the break is badly misplaced. One that ends inside the break can even end up with its lower bound moved and its upper bound untouched. Stripes should line up with the axis values, and an end inside a break should stop at the break's edge. The alpha of exported pie-skirt stripes should come from the stripe colour, not the chart background.

Today the stripe loop takes each stripe's MinValue and MaxValue and corrects for the scale break before mapping them to rows. The correction is wrong in two ways. A min inside the open interval between ScaleBreakMin and ScaleBreakMax gets ScaleBreakMax added to it, which throws it far up the scale. A max inside the break also adds to min, using ScaleBreakMin, so max is never corrected and min is pushed again. The next checks ask whether min is at or above ScaleBreakMax, so after these additions the stripe lands somewhere unrelated to the values it names.

What the code means to do is clamp. An end inside the cut-out range has no row of its own, so the sensible place is the nearest edge that is still drawn. A min inside the break starts at ScaleBreakMax, the top of the break. A max inside the break stops at ScaleBreakMin, its foot. Assigning instead of adding, and assigning to the right variable, gives that. The later steps that shift rows by ScaleBreakHeight around ScaleBreakPos can then work on real axis values.

The second fault is vertical placement when the chart has negative values. The ticks and grid lines are lifted by negativeOffset, but the stripe rows minYstripe and maxYstripe are not. So every stripe sits lower than the scale it is meant to mark. I subtract negativeOffset from both rows after the break adjustment, matching how the ticks and grid lines are treated. Doing it before the ScaleBreakPos comparisons would probably change which side of the break a row falls on, so it goes last. The equal-rows case, which draws a 3-pixel line instead of a band, uses the same rows, so it moves too.

While here I tidy GDI objects. The band's SolidBrush is created twice per stripe and never freed, so I share one brush in a using block, and I dispose the line pen after use. In the same spirit, other files dispose the bitmap after saving and the scale-break background brush. In the circular stripe path, the exported skirt quadrilateral passes BackColor.A as its alpha although it is filled with stripe.BrushColor. Its alpha should be stripe.BrushColor.A, like the bar-chart stripes' export.

A test should fix these positions against the bars of the same chart drawn without stripes, since those give the rows of known values. With a negative value present, a stripe from 0 to 10 should have its bottom at the zero row and a height of one ten-unit step. On an axis broken from 30 to 900, a stripe from 10 to 100 should end at the break's foot, three steps above the base. A stripe from 100 to 950 should reach 50 below the 1000 bar's top, and its bottom should be above the break's foot. To find the stripe's pixels, the test needs the colour-bounds helper from the map tests, made internal.